The camera-permission helper in the scanner code uses a request code named for location even though it only ever asks for camera access. Nearby code also has leftovers that make reading harder: a temporary variable that exists only to be returned, and a local named CLASS in all caps in the hostname reflection lookup. This is a readability cleanup to do alongside similar naming fixes elsewhere. Names should match their purpose and the same file should read consistently. Behaviour must not change.

Today the permission method passes a static int called REQUEST_LOCATION, set to 1, to ActivityCompat.RequestPermissions. It does this in both branches: the one where ShouldShowRequestPermissionRationale is true and the else branch. Both branches only ask for Android.Manifest.Permission.Camera, so the name misleads anyone matching it against a permission result callback. I'll rename it REQUEST_CAMERA and keep the value 1. If a result handler somewhere compares against this field by name, it needs the same rename. If it compares against the literal 1, nothing changes. That still needs a look before I'm sure it builds cleanly.

In the HTML templating method, the DocumentNode's OuterHtml is stored in a local called result and then returned right away. Returning the expression directly reads the same and removes a name that carries no meaning. In the hostname helper, the Java class handle for android.os.Build is held in a local called CLASS. All caps suggests a constant, which it isn't. I'll call it buildClass, which says what it holds. The GetDeclaredMethod call on it and the Accessible flag stay as they are.

None of this should alter behaviour: the request code value, the permissions requested, the HTML produced and the reflective lookup all stay the same. A test on the permission path would check that the request code passed is still 1 in both branches. For the other two methods, the existing outputs before and after should match, and a compile plus a smoke run on a device is probably enough.